The PvP opponent node on the adventure map never shows the opponent's avatar once it finishes loading. Its intro should also show the opponent's name taken straight from the model's name value. Both are needed so PvP opponents look right, the same way PvE opponents do.

The intro's name is currently built from `model.PvPOpponentName.DisplayText`. The intro should show a fixed string, so I am adding `BasicName`, a `NameLookup` whose `name()` returns the value it was given. I pass `model.PvPOpponentName` to it directly. That probably means `PvPOpponentName` is now a plain string. I still need to check the model and any other callers that read `DisplayText`. The title side, `AccountTitleData`, and the `DataComposition` of name and title stay as they are.

For the avatar, the node has a `loader` and an `imageRenderer`, but nothing moves the loaded asset onto the renderer. I am adding a private `handleLoaderChanged` that copies `loader.Asset` into `imageRenderer.material`, but only when the asset is non-null. That way an early or cleared notification does not wipe the current material. The PvE node gets the same handler so the two stay in step. I still need to check that the handler is subscribed to the loader's change notification and unsubscribed on teardown. A test should cover three things: the material updates when an asset arrives, nothing changes on a null asset, and the intro shows the raw name string.